In Select Adjust, with the trim/rotate tab chosen, picking an aspect ratio such as 16:9 from the palette's ratio list leaves the image's crop unchanged. A 400x300 image keeps a 400x300 crop because the engine does not take the chosen value as that ratio. Choosing a ratio from the list should fit the crop to that ratio, as users expect. Right now the ratio list looks like it works but does nothing, so cropping to a fixed aspect is broken.

The ImageCropAreaRaito enum numbers its entries from zero. RaitoFreestyle is 0, Raito1_1 is 1, and so on up to Raito6X9Film at 16. The palette's ratio combo box probably stores these values as item IDs and passes the selected one to the engine. The engine's crop ratio list, JalletorImageCropRatioList, keeps 0 for its circular mode and 1 for the free aspect. So every value we send is off by one. By the engine's numbering, Raito16_9 at 7 is not 16:9, and the crop the test reads stays 400x300 instead of becoming 16:9.

The fix is to shift every entry up by one so the enum lines up with the engine: free becomes 1 and 16:9 becomes 8. I'd rather correct the enum than add an offset where the value is passed. The enum is described as the crop area ratio, and any other place that hands it to the engine would need the same offset. I'll add a remark saying which engine list the values follow and that 0 is the circular mode. There is no enum member for 0, so nothing in this list can ask for circular by mistake.

Something else still needs checking. Any place that uses these values as list indexes, stores them in settings or recipes, or compares them with literal numbers would now be off by one the other way. I need to look at how the combo box is filled and whether saved settings hold the old numbers.

A test should open Select Adjust on a 400x300 image and choose the trim tab. It should then select the 16:9 item by ID in ratioComboBox, read property 0x00030100, and assert that the crop's width over height is within about 2% of 16/9.